The per-ship anchor runtime cache keeps growing for the whole session. Entries for ships that have been unloaded or destroyed never leave it. The cache should hold only ships that still exist, so memory stays bounded during long sessions with many ships coming and going.

The lookup for a ship's AnchorRuntime checks RuntimeByShipId by ship id and returns the entry on a hit. On a miss it builds a new entry, reading the ZNetView through Ship_m_nview. Nothing ever removes an entry. When a ship goes away, Unity's null check on the stored Ship reference starts returning true, but the entry stays in the dictionary indefinitely. That is a slow leak, and it also keeps stale state around under ids that will never be looked up again.

I'll prune on the miss path. Just before creating a new entry, I collect the keys whose Value.Ship == null into a list and then remove them. The list is needed because I can't remove from the dictionary while enumerating it. This keeps hits cheap and avoids hooking ship destruction separately. One edge case: if the id being looked up belonged to a dead ship, its entry would have been returned on the hit before pruning runs, so it is probably worth checking that ids are not reused for a different ship. A test should create runtimes for two ships, destroy one, request a third, and assert that only the live ships remain in the cache.